When an inbox request fails, for example marking a message read while offline, the loading overlay and spinner stay on screen with no explanation. The inbox should clear the loading state and tell the user it failed. Separately, unchecking a selected message can drop the wrong sender identifier when several selected messages share a patient, so the delete can target the wrong messages.

The catch block here logs the exception with its details, then returns. It leaves overlay and activity_indicator running and visible, and loadingLabel still showing, so the screen looks stuck. I will hide all three in the catch and then await DisplayAlert using the existing alert_message, alert_inbox_failed and alert_ok resources, so the user sees why. A test should take the network offline, tap a message, and check that loadingLabel is gone and the inbox alert text appears.

The deselect path removes messageId from delete_msgId and then removes the patient identifier from delete_msgfromIdentifier by value. List.Remove drops the first equal entry, so with repeated identifiers the two lists stop lining up by index. I will read the id's index before removing it and RemoveAt that index. This assumes the id is present in the list, which it should be for a checked row. The outbox deselect code needs the same fix.